The Branch binding exposes no C# methods for getLastAttributedTouchData, setIdentity, getCrossPlatformIds or the static expectDelayedSessionInitialization. Callers have to use raw JNI calls with hand-written signatures. These should be ordinary binding members, so tests and the example read like normal C# code.

Today the test reaches the last-attributed-touch-data call through Vm.Call on Host.JavaSide (Branch.Instance), using a hand-written JNI signature string for the ServerRequestGetLATD listener. The example does the same for setIdentity and getCrossPlatformIds, and it calls Vm.CallStatic for expectDelayedSessionInitialization. These strings are fragile. Nothing checks them at compile time. They also leave the listener wrapping to the caller, because Host.JavaSide has to be applied to the C# listener by hand.

I am binding these methods in the generated Branch class the same way its other members are already bound. That means callback delegates with n_ handlers, so overriding works, and a static InvokeVoidMethod for ExpectDelayedSessionInitialization. Once that is done, the test calls Branch.Instance.GetLastAttributedTouchData (s) directly. The example drops its java local and uses the new members. The test should pin down that the listener, passed straight in, still receives a payload whose "~referring_link" matches the created url, at s.Calls [2].